The project still imports XNA's GamerServices and Storage namespaces, plus several RolePlayingSystem namespaces it doesn't appear to use. These stale dependencies get in the way of building against the current framework setup. Every file should compile without them, and the build should stay clean.

This file pulls in Microsoft.Xna.Framework.GamerServices and Microsoft.Xna.Framework.Storage. It also imports RolePlayingSystem and its Conversations, Screen_SubSystem, Quests and Items_and_Inventory sub-namespaces. I don't expect anything here to need them. Save data probably goes through EasyStorage, which at least one other file already imports, and I know of no gamer-services calls. The whole project leans on these assemblies, so removing them only in this file would leave the dependency in place. The same two usings have to go from every file that has them, along with the one stray Orbitron.StateObjects import elsewhere.

The lowest-risk fix is to delete the usings rather than add aliases or conditional compilation. If any type from these namespaces is still in use, the compiler will report it. Even so, I still need to search this file for identifiers like Guide, StorageDevice, or quest and conversation types before I assume it's clean. The test is simple: the solution builds without references to GamerServices, Storage or RolePlayingSystem, and the game still starts and renders.